Several shared enums still use all-caps member names, such as the object kinds (GRAPHICBITSWITCH, GRAPHICWORDSWITCH, GRAPHICSCREENCHANGESW, GRAPHICSPECIAL), device areas (BIT, WORD, DWORD) and function types (BIT, WORD, SPECIAL, SCREENCHANGE). Other members are already PascalCase, like ScreenChange and Special in the switch-settings dialog, so the same code reads inconsistently and it is hard to guess how a member is spelled. These members should follow the usual .NET PascalCase convention across the client. The dialogs, lamps and switches must behave exactly as they do today.

The function-object settings dialog switches on FunctionObjectType. Inside it, the bit-switch branch loads a device picker limited to DeviceCodeArea.BIT. It then fetches reference info with ReferenceFileFunc.GetKeyList(Pdata.TargetMachine, ObjectList.GRAPHICBITSWITCH). The word, screen-change and special branches do the same with ObjectList.GRAPHICWORDSWITCH, GRAPHICSCREENCHANGESW and GRAPHICSPECIAL. The case labels in this dialog already read FunctionObjectType.ScreenChange and FunctionObjectType.Special, so one method mixes two naming styles. Nothing is functionally wrong here. The problem is readability, and knowing which spelling a member has.

The cause lies in the enum declarations. ObjectList, DeviceCodeArea, FunctionObjectType and NumberValueType declare some members in all caps. I plan to rename those members to PascalCase and update every call site, so that GRAPHICBITSWITCH becomes GraphicBitSwitch, BIT becomes Bit, and STATIC becomes Static. One alternative is to add PascalCase aliases with the same underlying values and mark the old names obsolete. That leaves two names for each value and makes switch statements awkward, because duplicate case values will not compile. A clean rename is simpler. The compiler lists every reference I miss.

The scope stays on enum members. The ReferenceFileFunc string-key constants, such as GRAPHICBITSWITCH_BASE_CONTROLTYPE and MENUSETTING_PROJECT_OBJECT_GRAPHICBITLAMPSTR, are a separate naming concern, so I leave them as they are. I also leave a few members whose all-caps form is an abbreviation or whose rename I am not yet taking on, for example DeviceCodeArea.INT, NumberValueType.WORD and NumberValueType.ADR. Mixed forms such as GraphicASCIIInput and GraphicScreenChangeSw keep their acronyms and abbreviations on purpose.

The main risk is anywhere the enum's name is used rather than its value. If projects are serialized with enum names (XML, JSON, or ToString/Enum.Parse), files saved earlier would stop loading. I still need to check the project save/load path, and any lookup in ReferenceFileFunc.GetKeyList that might build keys from the ObjectList member name. If either relies on names, I need name mapping on read, or I keep the serialized names pinned with attributes. The underlying integer values must not change, so I must rename members in place and never reorder them.

Other files need the same updates. UserGraphicMultiSwitch sets FunctionType to Bit, Word, Special and ScreenChange and looks up the matching ObjectList keys. The object-name mapping switch covers every ObjectList case. The state selector builds its four-type list from GraphicNLamp, GraphicWordLamp, GraphicPointMove and GraphicWordMeg. The data-display panels pass lists of DeviceCodeArea values. XAML or resource files that refer to these members by name, for example through x:Static, would not fail at compile time in the same way, so I should search those by text as well.

Tests should confirm that each renamed member keeps its numeric value. They should also check that opening the settings dialog for each function type still applies the same reference info: the bit-switch control type, the word-switch device, function and data kinds, and the screen-change and special function lists. A save/load round trip of a project that contains lamps and switches should produce identical objects. A test should also load a project saved before the rename, to confirm that persisted data still reads correctly.